Every place that fires, attaches, detaches or switches on a game event has to write a `(uint)` cast in front of the `FEventDefine` member. The dispatcher and listeners already work in `uint` keys, so the casts are noise. They clutter the armor panel's event array, its `OnFireEvent` switch and the tutorial event fired from the return button. Event identifiers should be usable directly wherever a `uint` key is expected, with no cast and no change to which event is fired or handled.

Today the armor panel keeps its subscriptions in `eventKeyArray`, a `uint[]`. Each entry is an `FEventDefine` member cast to `uint`. `OnFireEvent` receives a `uint key`, so every case label in its switch also has to be cast: `GVIE_ARMOR_DATA_RECV`, `GVIE_ARMOR_INFO_REFRESH`, `GVIE_ARMOR_TIP_ONCLICK`, `GVIE_UPDATE_DEFAULT_ARMOR` and `GVIE_ARMOR_CHANGE_RESULT`. `ReturnBtnClick` casts `GVIE_TUTORIAL_SYNCHOR` the same way before calling `FireSynchorEvent`. The casts are there because the event identifiers are typed differently from the dispatcher's key type.

The fix belongs at the source. I want `FEventDefine` members that are plain `uint` constants, so every call site can use them as they are. I could instead hide the cast behind a helper or an extension method. That leaves two representations of the same key and still forces a conversion at each use. It also does not help with switch labels.

The switch is the edge case that decides the shape of the definitions. Case labels must be compile-time constants. If the members became `static readonly uint` fields, `eventKeyArray` and the `FireSynchorEvent` call would compile, but the switch in `OnFireEvent` would not. So they need to be `const uint`.

The numeric values must stay exactly what the casts produced today. Otherwise a listener would attach to one key while the sender fires another, and the failure would be silent. The `param1`/`param2` handling does not change, nor does the `TutorialClick` argument or the logic inside each case, such as the `ArmorInfo` type check before the cast in `GVIE_ARMOR_CHANGE_RESULT`. Only the spelling of the keys changes.

Once the definition changes, every `(uint)FEventDefine.X` in the project should lose its cast. That includes the actor panel's attach/detach calls and key comparisons, the team info panel's listeners, and the level info click handlers. A leftover cast from `uint` to `uint` would still compile but is pointless. Any place that relied on the old type itself probably breaks: a method parameter typed as the old type, a boxed value compared by type, or `ToString()` used to get a name for logging. Those still need a look across the project. Related cleanups in the level info code drop `(int)` casts on `info.requiredSubLevelID`, `info.subLevelId` and `info.pveResetPrice`. That suggests those fields are getting matching types too, which I should confirm when I touch them.

A test should pin down that each `FEventDefine` constant keeps its previous numeric value. It should also check that firing `GVIE_ARMOR_INFO_REFRESH` or `GVIE_UPDATE_DEFAULT_ARMOR` through the root dispatcher still reaches `FArmorPanel.OnFireEvent` and takes the expected branch. Finally, `ReturnBtnClick` should still deliver `GVIE_TUTORIAL_SYNCHOR` with `BUTTON_AROMR_RETURN` to a tutorial listener.